The resource-check service under the vacation financial manager is an empty class today. It cannot fetch an order's resource cost audit by its code, bulk-insert audit rows, or record whether a supplier payment request has been made against one. The new cost-audit and supplier-settlement screens need these basic persistence operations on the resource-check table. Without them, orders get no fixed-cost rows and payment-request status cannot be tracked.

The service class currently holds nothing. The new cost-audit service seeds an order's fixed costs when no fixed rows exist yet: one row per stocked resource, payable computed from reserve, child and senior prices times head counts. It then hands that list to this class to persist. The settlement side reads the same VtResourceCheck table. So I need three things here. The first is a lookup by ResourceCheckCode that returns null when nothing matches. The second is an update of IsGetMoney only, keyed by ResourceCheckCode, so other cost fields don't get overwritten. The third is a batch insert. Dapper, using DBTools.Open per call, fits the rest of the new code better than building a repository layer.

For the insert I keep the column list in one constant so the ResourceCheckCode-through-CreateDate fields match the model's properties by name. Dapper's Execute over an enumerable runs the statement once per item and returns the summed row count. I stamp CreateDate with DateTime.Now on each item inside the projection. That mutates the caller's objects, which is acceptable since the caller discards them after insert. PayTotalPrice is not stored, so it stays out of the column list. I make the constant internal so other code in this assembly could reuse it, probably. Tests should check that the inserted rows carry CreateDate, that updating IsGetMoney leaves TotalPrice and TotalPocket alone, and that the lookup on an unknown code yields null.